The item-type enum for question slide items was renamed across the project, and the QA control still compares against the old `QuestionSlideItemType` values. The control should use the new item-type names, with unchanged behaviour. The selection summary (`HasQuestion`, `HasAnswer`, `HasChoices`) and the "mark as question" and "mark as answer" commands must still recognise each kind of item.

Right now this control classifies the selected `QuestionSlideItem` objects by comparing `item.ItemType` with `QuestionSlideItemType.Question`, `.Answer` and `.Choices`. It uses that to fill in the result flags. It also skips the set-as-question and set-as-answer work when the item already has that role. The type names are being reworked across the project. In the database service, `QuestionItemType.Normal` and `Choices` become `Question` and `Answer`, and `ShapeTag` values are shortened. The slide item's type is probably now expressed as `QAItemType`, so these comparisons have to follow.

I could compare raw numbers or keep a local alias of the old enum. Both would hide the meaning and could drift from the stored values, so I point each check at the matching `QAItemType` member. Old `Choices` maps to `ChoiceList`, not to a single-choice value. I need to get that mapping right, or `HasChoices` silently stops being set.

The behaviour stays the same:
- Marking an item that is already the question does nothing.
- The answer path still does not clear an existing answer first.

Other users of `QuestionSlideItemType` probably need the same update. A test should check that a selection holding one item of each kind sets all three flags. It should also check that marking an existing question or answer again is a no-op.